The Studio no longer builds against the current engine and interfaces libraries. The data-transform entry points have changed shape, the security service factory now takes an argument, and the sync-option and execution-mode enum members have been renamed. The main form and its related actions and controls still use the old forms. Please bring the Studio in line so it compiles again and behaves as before. New projects and loaded projects without a saved value should still get the standard one-way sync and the default execution mode. The sync-mode combo should still show "Incremental" for both incremental options.

The main form calls the engine in three places that no longer match. The data preview calls Engine.DataTransform.Transform with a long positional list: properties, a null source schema, ds.SchemaMap as target, no calculated columns or lookups, ds as reader A, a ProjectTraceWriter, the value store service and a continue predicate of count < 1000, which caps the preview at 1000 rows. Resetting side A's schema calls TransformSchema positionally. New-project setup calls SecurityServiceFactory.GetService() with no argument. The engine now takes an options object for the transform calls and, for Transform, an explicit DataSchemaSide. That is why none of this compiles.

I'll pass each value by property name in an object initializer, keeping the explicit nulls and Runtime = false so each old argument lines up with a named slot and nothing gets silently reordered. For the side I'll pass DataSchemaSide.Source. These paths load source data, so that probably matches what the old call did implicitly, but I want to check how the engine uses the side before I rely on it. I could add a compatibility overload in the engine that keeps the positional form. But that keeps the fragile positional list and spreads the API across two shapes, so I'd rather move the callers. The same pattern applies to the compare actions and to the code editor's ValidateTransformCode call. GetService(null) probably gives the old default, and that also needs a look at the factory.

The enums are the riskier part. SynchronisationOption.Normal becomes SyncAtoB, and SynchronisationProjectExecutionMode.Normal becomes InProc. These are the defaults for a new project and for a loaded project whose sync option or execution mode string is empty. The sync-mode combo currently shows "Incremental" when the option is Incremental or IncrementalDestFailOnDup. Those map onto SyncAtoBIncremental and SyncBtoAIncremental, and every other option still shows "Normal". The reconciliation action that loads only keyed rows for an incremental target gets the same two values.

One edge case is the load path. It calls Enum.Parse, which is case-insensitive but throws on an unknown name. Per the existing comment, that skips the rest of the load block, and the finally still restores the cursor and status. Project files that store the old member names would then stop loading fully. I need to check how the loader writes and reads these values, and whether old names are translated anywhere, before calling this done.

Another small break is the sync-mode getter, which returns cmdSyncMode?.ControlValue. ControlValue probably isn't typed as string in this build, so I'll cast it with as string. That keeps the null-when-missing behaviour the comment describes, and any non-string value also comes back as null. The interfaces library no longer needs a using for Belverel.DataSync.Ioc in the tree control. Resource lookups move to InternalResourceResolver. While I'm in that control, I'll wrap the user32 scroll-position calls so a missing DLL or entry point under Mono leaves the scroll position alone rather than throwing.

Tests should check these points. The preview returns at most 1000 rows. A new project has SyncAtoB and InProc. Loading a project with empty sync-option and execution-mode strings gives the same defaults. Both incremental options show "Incremental" in the combo, and SyncAtoB shows "Normal". The schema reset on side A still applies calculated columns and lookups through TransformSchema.